The backup manager names its per-file metadata companions with inconsistent casing. Some code builds names ending in "._GSxml", while other code builds, looks for, renames or strips "._gsxml" and ".gsxml". Exact-case string checks and replacements can therefore miss files that the other half of the code wrote. Stale metadata may then linger, or the cache may be judged empty or non-empty wrongly. The two suffixes should be spelled one way everywhere they are produced or recognised, so that dedup, upload completion, cleanup and cache counting all agree on the same files.

The cleanup and dedup code here builds three names for a file from HashGenerator.sComputeHashForString(sFileName) plus the original extension. The first is a ".gsxml" file in DeDupTempFolderPath. The second is a ".gsxml" file in BackupCacheFolderPath. The third is a "._gsxml" in-progress marker in the cache. The code deletes these, and it deletes the cached data file next to them by calling Replace on the suffix. It can also promote the marker to the final name with File.Move. The timer path counts "*.gsxml" in the dedup temp folder. The upload-completion path is different. It already builds sGSXml as the decoded GUID name plus "._GSxml", and it calls Replace("._GSxml", ".gsxml") to find the finished companion. That one expression mixes both spellings.

That mix is the problem. string.Replace, Path.GetExtension equality and FileInfo.Extension comparisons are case-sensitive. A name built with one casing is therefore not recognised by code that expects the other. One check elsewhere compares Path.GetExtension(str) against ".gsxml", and another compares file.Extension against ".gsxml". Both probably behave wrongly for a file whose on-disk name ends in ".GSxml". Even where the file system itself ignores case, the names on disk come out in whichever casing the last writer used, which makes this fragile. File.Move, for example, produces lowercase ".gsxml" from a "._gsxml" name. Where comparisons are case-sensitive, the result is leftover metadata, miscounted cache files, and a FileInfo-based count that includes metadata files it means to skip.

I could make each comparison case-insensitive instead. But the checks are scattered across several files, and they use Replace, ==, != and GetFiles patterns. Converting all of them means different fixes in each place and leaves the names themselves inconsistent. Picking a single spelling is simpler and keeps every producer and consumer textually aligned. I am choosing "GSxml" because the upload path already writes "._GSxml". Keeping that form means the one place that already produces it does not need to change.

So in this file I'm switching every ".gsxml" and "._gsxml" literal to ".GSxml" and "._GSxml". That covers the three hashed paths, the Replace calls that strip the suffix, the File.Move target, the GetFiles pattern in the timer, the sFinalDest and File.Exists checks in the upload loop, and the Replace that derives the finished companion from sGSXml. The same rename has to happen in the other files that use these suffixes: the cache and dedup counts, the unique-file existence checks across the cache, dedup temp and thumbs folders, the GetExtension comparison, and the cache-file counter that excludes metadata by extension. I still need to search the rest of the project for any literal I have not covered. Any code that reads or writes these companions elsewhere would otherwise reintroduce the split.

One edge case is files already on disk from earlier runs with lowercase names. On a case-insensitive file system, File.Exists, Delete and GetFiles will probably still find them. The exact-case == and != checks will not, and Replace will not strip a lowercase suffix from a path that came from a directory listing. That needs a look, perhaps a one-time rename or a tolerant comparison during the transition. Replace also runs on the full path, so a folder name containing the suffix text would be altered too. That is unlikely, but it is the same behaviour as today.

A test should build the names for a sample sFileName and assert the exact suffixes. It should check that promoting a "._GSxml" marker yields the ".GSxml" name, and that stripping the suffix yields the hash-plus-extension data file. It should confirm that the dedup and cache counts see files written by the upload path. It should also confirm that the cache-file counter skips ".GSxml" companions.